If a licence or firmware entry is selected before the matching list has been read, the selection call fails with a null reference error instead of going through the normal path. It should instead behave like selecting an entry that isn't in the list, so the caller gets the usual error outcome rather than an unhandled exception.

In both selection methods, after the early guard returns false, the code sets the index by calling IndexOf on a static list: VCKService.m_Licencias for the licence case and VCKService.m_Firmwares for the firmware case. It then sets m_RppFunction (2 or 4) and signals m_RppStrEvent. The existing comment for the licence case assumes ReadLicencias has already run, but nothing enforces that. If the list is still null, IndexOf throws before the worker is ever signalled. A missing entry already produces -1, so the simplest consistent fix is to treat a null list the same way, with a null check that yields -1.

I prefer this to returning false early. A -1 index keeps one failure path, and for licences the end event probably reports it as an error. The firmware worker's handling of -1 still needs a look to confirm it does the same. I'll reword both comments, dropping the licence comment's "must have completed first" assumption. Tests should cover, for each method, calling it with no list read and with a value absent from a read list: both should return true, signal the event and store -1.